Exam forms such as BCI, RLE and AMEL show an applicant's earlier licences, the last exam and the basic certificates. Today they only read licences issued under the form's own SOP type. The exams an applicant passed under other SOP types of the same licence type are missing. These forms should read every licence of that licence type, whichever SOP type issued it. Renewals have the same gap: they should start from the TAC of the latest application of that licence type.

At present `GetTheLastMstLicenseToTrxByIdSopTypeAndIdApplicant` and its list counterpart filter `MstLicenses` on both `id_sop_type` and `id_license_type`. An exam form therefore never sees licences that a different SOP type of its licence type issued, for example an earlier exam. The TAC lookup for renewals has the same problem, because it also filters on `id_sop_type`. A renewal has its own SOP type, so it never finds the TAC that was issued under the initial SOP type. The fix is to drop the SOP-type condition and keep the applicant and licence-type conditions, plus `is_active` for TACs. I would not make callers pass a different SOP type, because no single "other" SOP type exists. The `id_sop_type` parameter stays, to keep callers unchanged. The doc comments and the controller comments need rewording.

This test should pin down the new behaviour. B-1 gets issued under a different SOP type from A-1 and C-1. The expected result is that B-1 still appears in the list and still counts toward the newest active licence of the type. The deduplicated list should still hold each licence number once, and the inactive C-1 must still be excluded.